The bulk "apply priming rules" window cannot be opened with what it needs. It should show the priming rules for the active scenario's active ring set, with that ring set's rings in the selection tree. The rule grid should offer the database's primers and detonators and use the project's unit system.

The form already has the fields it relies on: `_rings`, the `_executedCommands` stack, and `PrimingRuleGrid1` with its controller. Nothing fills them from the current settings, so a caller has no way to open the form ready to use. I'll add a constructor that takes `GlobalSettings` plus the primer and detonator lists. Passing the lists in lets the caller supply the database items, instead of the form loading them itself. This follows the pattern being used for `CreateRingSet5` and `BuildLines`: call the base constructor with the settings, run `InitializeComponent`, then set up state.

There may be no active project, scenario or ring set. I'll reach the ring set through null-conditional access and only call `SelectableRingsStopesTree2.UpdateTree` when `_rings` is not Nothing. `IsProjectMetric` becomes False when there is no project. The command stack has to exist before any rule is applied, so that undo works. A test should open the form with no active ring set and confirm it does not throw. It should also check that the grid's Primers and Detonators are the lists that were passed in.